When the Photon connection drops in a collaboration room, the client starts rejoining at once and ignores the reconnect countdown that the attempt advertises. Users see a countdown that has no effect, and a flapping network gets retried immediately. A reconnect should move on to reconnecting services only once its countdown has run out, and it should still end up back in the room.

A reconnect attempt carries a StartTime, which is the moment its countdown ends. Today DoReconnect goes straight into DoEnsureLoginTokenSet and the rest of the rejoin sequence without checking it. The attempt can therefore reach the ReconnectingServices state before Time.time reaches attempt.StartTime, and the countdown is only cosmetic. The fix I have in mind is a wait at the top of DoReconnect of attempt.StartTime minus Time.time, using TaskUtils.WaitTime with the attempt's Token so that a cancelled attempt stops waiting. The third argument passed as true probably tolerates zero or negative durations, for attempts whose start time has already passed. That needs a check in TaskUtils. Putting the wait inside DoReconnect, rather than at each caller, means every route into a reconnect honours the countdown. DoReconnect also takes a time parameter, which I leave alone.

The test joins a room, subscribes to OnConnectionChange and keeps only Reconnect-type events. It records the first StartTime it sees as the end of the countdown, and the Time.time at which ReconnectingServices is first reported. It then forces a ClientTimeout disconnect. It waits until the client is back InRoom and the services timestamp has been set, then asserts that the services timestamp is not earlier than the countdown end. This checks the order of events as well as recovery, so it would fail if the wait were skipped.